In the bone mask hierarchy spread, the local variable holding the clamped falloff is called `drop`. The name suggests the amount of weight lost per level, but the value is actually the fraction each child keeps from its parent. The name should say what the value means, without changing behavior, so readers do not misread the falloff math.

Right now the falloff argument is clamped to the range 0 to 1 and stored in `drop`. The loop runs only while `drop` is above zero, and each child candidate is computed as `result[current] * drop`. The existing comment gives the example of an anchor at 1.0 with falloff 0.5, giving a child at 0.5 and a grandchild at 0.25. So the value is the share of weight carried down a level, not the share lost. A reader who takes `drop` literally could expect falloff 0.2 to remove 20% per level, when it actually keeps 20%.

I'm renaming it to `conservedFraction` in all three places: the declaration, the loop guard, and the multiplication. This is safer than inverting the math to match the old name, because that would change results for every caller. The clamp, the depth limit, and the `WeightEpsilon` cutoff stay as they are. Since this is a pure rename of a local, no other code needs changes. A test could pin the documented example: falloff 0.5 gives 0.5 and 0.25 at depth one and two, and a falloff of zero or below returns only the anchors.